The cloud config sync code in this class is hard to follow and keyed on the wrong condition. The per-page read builds its whole retry body as a long inline closure that captures a mutable attempt counter, the request ID, credentials, session identity and the HTTP client. That closure cannot be reused or tested alone. The upload path decides between "no work", "flush pending levels" and "send snapshot" by asking whether the device scope is empty, when the real question is whether the upload merges levels. Page fetching should become a self-contained unit, and the upload branching should follow the merge intent, with behaviour otherwise unchanged.

Today each requested page gets a fresh `requestId`. A local `attempt` counter starts at zero, and `PollyPolicies.CloudConfigReadPipeline.ExecuteAsync` runs an inline async lambda. On each attempt the lambda increments `attempt` and returns null if `IsCurrentSession(generation, account)` fails. Otherwise it builds an authenticated URI for the cloud-config endpoint from `queryParamsStr`, `apiKey` and `secretKey`, and sends a GET with an `X-Request-ID` header, reading headers only. It then reads the body under a separate `BodyReadTimeout` linked to the retry token and deserializes the result. Cancellation and other failures are logged with request ID, page and attempt, and both return null. The logic is fine, but it lives entirely in captured locals.

I want that state in an explicit object. I plan a small generic page holder carrying the query string, request ID and current page. It also holds a context with the keys, the owning instance, generation, account and client. Its fetch method is passed straight to the pipeline as a method group. The generated-looking names `ru<T>` and `rt<T>` are unclear, and I would rather give them descriptive names if the rest of the project allows. An explicit object keeps the per-attempt counter on the instance for exactly one page. A new instance per page, created inside the loop just as the closure was, keeps one request ID per page across retries, as the comment requires. I considered a plain private method taking many parameters. The pipeline wants a single-token callback, though, so I would still need a closure or a state overload, and a holder object is cleaner.

The upload side currently branches on `upload.IsDeviceScopeEmpty` twice: once to treat an empty payload as success, and once to flush pending levels through `FlushPendingLevelsCoreAsync` instead of sending a snapshot. I am switching both to `upload.MergeLevels`, since merging is the intent these branches express. The surrounding comments still talk about an empty device scope, so I need to review that wording. I also have to confirm that every place constructing the upload object sets `MergeLevels` where it used to produce an empty device scope. Otherwise uploads that used to flush would start sending snapshots. I am reordering the arguments of `UploadCloudConfigSnapshotOfTypeAsync` to payload, upload, then the linked token source. Its declaration probably needs to change to match, and any other callers with it.

For edge cases, the session check must still run before any request is built on every attempt. The `when (token.IsCancellationRequested)` filter must still separate timeouts from other failures so the log messages stay accurate. The body timeout must remain linked to the per-attempt token, not the outer cancellation source. The attempt number in the logs must keep counting from one for each page.

A test should pin down several things. Retries of one page reuse one `X-Request-ID` while attempts increment. A stale generation or account yields null without sending a request. A slow body read is cut off by `BodyReadTimeout` and reported as a failure, not a timeout. An upload with merge set and an empty payload returns true, while one without merge goes to the snapshot path.